When a cut action has a confirmation message and the user answers No, the record correctly stays where it is, but the clipboard has already been overwritten with it. Declining a cut should leave the clipboard unchanged. Otherwise whatever the user had copied is silently lost even though they cancelled.

In the cut action's OnExecuteTarget, base.OnExecuteTarget runs first, before the ConfirmMsg check. Only after that does the code either skip the dialog, when ConfirmMsg is empty, or ask MsgBox.ConfirmDlgYesNo. Only an empty message or a Yes answer then calls Operator.Cut. The base call is probably the copy step, so the copy happens whatever the answer is, and a No leaves the record in place while the clipboard now holds it. The fix is to move the base call inside the confirmed branch, just before Operator.Cut. That way an empty message still copies and cuts without asking, a Yes does both, and a No does neither. I'd rather not add a second check or restore the old clipboard afterwards, because saving and restoring arbitrary clipboard content is fragile. I'll update the comment to match.

The test should set ConfirmMsg and put known text on the clipboard. It then moves to the last row and runs Execute while a timer closes the MsgBox with No. After that it asserts that the row count is still 2 and the clipboard text is unchanged.